The navigation enum for views and tool screens only lists values up to 20, but other code needs more views, such as preset, retouch and file-open screens. It also needs a marked range of views where export and print work, and it refers to tool modes by other names. Those names should resolve to the existing entries, and no existing number may change.

Today the enum holds None at 0 and then runs without gaps up to Preview at 20. Its header comment promises exactly that range. I give each new screen its own explicit number from 21 upward, so that values 0 to 20 stay where they are. For export and print, I add two bounds far above the rest, at 100 and 199. The views where those actions work can then be checked as a range between them. Once that is in place, the header's promise of no gaps up to 20 is no longer true, so I shorten it to just say None sits at 0.

For the alternate tool-mode names, I define aliases that equal the existing members, such as Crop, Move, Brush and the two mask modes, rather than renaming the callers. This keeps the odd spelling Crop_Resizte that callers use. Aliases bring some risks:
- ToString may return either name for a shared value.
- Enum.GetValues repeats the shared values.
- A switch cannot have separate cases for two names that share a value.

Code that walks the values or switches on them probably needs a look. A test should check that old numbers are unchanged, that each alias equals its target, and that the new values are distinct from each other.